The Navigated handler in the JavaScript interop browser control is misspelled as "Brower" instead of "Browser". It doesn't match its sibling handlers, which makes it harder to find and read. It should be spelled consistently with the rest, with no change in behaviour.

The constructor wires up four handlers: BrowserControl_Navigating, BrowserControl_DocumentCompleted, BrowserControl_NewWindow, and the odd one out, BrowerControl_Navigated. That handler just writes a "Navigated:({0})" trace line with e.Url. The typo has no effect at runtime, because the subscription and the method share the same misspelling. It is still a readability snag, and a search for BrowserControl_ misses this handler.

The fix is to rename the private method and its subscription in the constructor together, so the delegate still binds. Because the method is private, callers elsewhere are unlikely, but I'll search the project for the old name in case anything else refers to it. The tracing message and the order of subscriptions stay the same. No behavioural test is needed. A successful build confirms the rename, and the Navigated trace should still appear on the first navigation.